Reminder notifications in the main view (overdue dunning reminders, due recurring expenses, records past the 10-year retention period) carry no identifier tying them to the key that produced them. Dismissing one or checking whether it already exists is unreliable, so the same reminder can reappear or be tracked incorrectly. Each should be identifiable.

In MainViewModel, each check already computes a key — mahnKey for dunning, expKey for due expenses, retKey for the retention notice — and then inserts a NotificationItem at position 0 of Notifications with Title, Message and Type, but never sets the item's Id. So the notification object itself doesn't know which reminder it represents. Whatever uses these keys to suppress repeats or to record a dismissal probably can't connect a click on the item back to its key, or it matches on Title, which isn't unique for the dunning case because its title varies.

The simplest fix is to assign the existing key to Id when building each NotificationItem, instead of introducing a separate identifier scheme; the keys are already what decides whether the reminder is shown. I should confirm NotificationItem has a settable Id and that dismissal or dedup code reads Id. A test should check that each of the three reminder types yields an item whose Id equals its computed key, and that dismissing it keeps it from being inserted again.